The Prinovio2D365ServiceManager class is split across several partial files. Its many hand-built SQL queries quote values through a private helper named SqlLiteral, which lives inside just one of those files. Other managers, such as FormulaCoByManager, carry their own copies of the same apostrophe-doubling logic. I want one clearly named, shared way of quoting string values for these queries, so every query in every partial file escapes the same way. The generated SQL and the query results must stay exactly as they are today.

Today every query in the Prinovio2D365ServiceManager partials builds its WHERE clauses by concatenation or interpolation. Each value passes through SqlLiteral, which returns value?.Replace("'", "''"). That private static helper is declared at the top of the partial file that holds GetCustomerCompanyResponses. The other partial files use it only because they compile into the same class. This covers the production journal lookup by PRODID, the CUSTINVOICEJOUR and CUSTINVOICETRANS queries, the INVENTTABLE conditions, CUSTTABLE.CREDITMAX, the PRODTABLE listing, GetTaxInvoices, and the SALESLINE dimension, BOM name and default-dim queries.

The trouble is where the helper lives and what it is called. A reader of this file sees SqlLiteral called a dozen times with no definition nearby. The name does not say whether it escapes, quotes or formats a value. Meanwhile FormulaCoByManager has its own private EscapeSql doing the same job. So the codebase has several spellings of one rule, and a new query could easily pick the wrong one, or none.

I plan to remove SqlLiteral from the partial class and call an EscapeSqlLiteral helper from every site across the partials. That helper needs to be defined once in a place all of these partials can reach. The base type, SoapManagerBase, or a dedicated shared partial are the candidates, and I still need to check which one fits. Its behaviour must match what it replaces exactly. Null stays null, so concatenation still produces an empty quoted literal. Single quotes are doubled, and nothing else is touched. I am not switching these queries to parameterized commands here. The Query<T> helper takes a raw SQL string, and reworking that signature touches far more code than a rename. The goal is only to give the existing rule one name and one home.

The edge cases follow from matching behaviour. A null dataAreaId or custId must still yield '' in the SQL text. The INVENTTABLE and PRODTABLE methods already skip the condition when the value is null or empty, and that logic stays put. Values with several apostrophes must have each one doubled. Interpolated strings in the SALESLINE and INVENTITEMSALESSETUP queries need the same treatment as concatenated ones, so I have to swap the call inside each {…} hole as well. Every remaining reference to SqlLiteral has to go, or the build breaks once the declaration is removed. I will search all partial files of the class, including the ones with other edits.

While I am in these files I am also tidying FormulaCoByManager. I am dropping its redundant using, fixing the prinoVio2D365Service field spelling to prinovio2D365Service, and renaming countMainItemId to mainItemGroups. That class keeps its own EscapeSql for now. Whether to fold it into the shared helper needs a look at how it is written, because it may differ subtly. In another partial I am removing (decimal) casts on the Client.GetWorkCenterHourPrice and GetRecIdProdLossDigital returns. That only compiles if those client methods already return decimal, which I still need to confirm.

A test should pin down that the shared helper doubles single quotes, leaves other characters alone, and returns null for null. It should also check that a representative query, such as the CUSTTABLE credit lookup with an account number containing an apostrophe, produces the same SQL text as before. Comparing the built string for a few methods before and after would catch any call site that was missed or changed.